The test helpers can only fire a click on a control. The new wireless panel tests need to simulate other Windows Forms events, such as hovering over the bar chart to open the SSID details window. Tests should be able to raise any protected On* event on a control, with whatever arguments that event takes.

Right now ClickOn looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty. That is the only way the helpers can poke a control. The wireless panel's hover behaviour goes through OnMouseHover, and no test can reach that today. I'll turn the reflection into a general Raise(control, method, args) that takes the method name and the EventArgs to pass. ClickOn then becomes a one-line call to Raise with "OnClick", so existing callers keep working unchanged. This is better than adding a HoverOn next to ClickOn, because later tests will probably want OnMouseLeave or events with typed args such as MouseEventArgs.

The lookup is done on typeof(Control) and not on the runtime type. That keeps the overload resolution simple. Dispatch is still virtual, so a subclass's override still runs. A misspelled name will make GetMethod return null and throw on Invoke, and that failure is acceptable in a test. The hover test should check that one details window opens, that it shows "SSID: ", that it closes after pumping, and that nothing opens once showdetails is off.